In MouseBackground mode, the control throws when its Foreground is not a SolidColorBrush, for example a gradient. It also does not fully restore its background look when the mouse leaves. It should accept any brush type and return cleanly to its resting state on mouse leave.

In the MouseBackground branch, the code casts Foreground with `as SolidColorBrush` and reads `.Color` right away. The comment already admits that this throws for any other brush type, because the `as` gives null and the dereference fails. What is wanted is simpler: a non-solid brush has no single colour to compare, so it should be used as is. Only a solid white brush needs the fallback to the theme background. I am writing the check as "not a SolidColorBrush, or its colour is not white", and I am updating the comment to match.

In the leave handler, MouseBackground and MouseBorderBackground only put ShowBackgroundBrush back to CacheBrush. Background is left as whatever the hover set. I am resetting Background to Transparent in that shared case. For MouseBackground alone, I am also setting ShowNoBackgroundBrush back to Foreground. I still need to check how ShowNoBackgroundBrush is used elsewhere, to confirm that Foreground is the right resting value. A test should cover three cases: hovering with a LinearGradientBrush foreground without an exception, white falling back, and leaving giving a Transparent Background.